The composite-field wrappers in the MultiBatchManagementDictionary assembly sync values into their component collection under the wrong keys. Each synchronize_* method writes the value back under the .NET property name, such as "BatchNumber" or "MppPrintedDate". The Dexterity component names are different: "Batch Number", "GL Posting Date", "MPP_Printed_Date". As a result, updates to a single part of a composite made through the struct do not reach the matching component in the collection. Every synchronize method should write to the component under its real Dexterity name, so composites and their components stay consistent.

Each synchronize_X method in this class does three things. It stores the incoming value on _CompositeStruct. If _ComponentCollection is not null, it indexes that collection by a string key and assigns the value. Finally it calls synchronize(_CompositeStruct). The key is always the C# property name: "UserIsValid", "GlPostingDate", "MppOriginalCompanyId", and so on. That is a cleaned-up identifier, not the name the component carries in the dictionary.

That key is the problem. The collection holds the composite's components under their Dexterity names. Indexing it by the C# identifier either misses the component or refers to something else, so a change made through the typed struct never reaches the underlying field. The other composite wrappers in this namespace use the same pattern and probably have the same defect. The fix for all of them is to use the Dexterity name as the key.

I can't derive the right string mechanically from the property name, because the dictionary uses two naming styles. Most fields are space-separated words with their own capitalisation: "User Is Valid", "Number Of TRX", "Checkbook ID", "GL Posting Date". Those are not simple PascalCase splits, since "TRX" and "GL" are all caps. The MPP- and MBPB-prefixed fields use underscores and uppercase prefixes instead: "MPP_Original_Company_ID", "MPP_Batch_Status_Desc", "MBPB_Criteria_ID", "MPP_Results_To_Print". A runtime conversion helper would get these wrong, so I'll write each literal explicitly against the dictionary definitions. I'm not adding a lookup table either. The generated shape is one method per field with an inline key, and keeping it that way keeps the change local and easy to compare with the sibling wrapper files.

Only the indexer key changes. The struct assignment, the null check on _ComponentCollection and the trailing synchronize call all stay as they are. The method names and their property-based suffixes also stay the same, so callers using synchKey are unaffected. Spelling is the main risk. A wrong case, a missing space, or "Id" where the dictionary has "ID" just moves the bug somewhere quieter. How the collection's indexer handles an unknown key (throw or ignore) still needs a look, because that decides whether a typo fails loudly or silently. I'll check each string against the dictionary source.

Several other composite wrappers in this namespace use the same pattern. They cover company-info fields, product-info fields and posting or recurring-batch fields, and each needs the same correction. Where they share fields with this one, such as "Company ID", "Company Name", "Intercompany ID", "Batch Number", "Batch Source", "GL Posting Date" and "Number Of TRX", the keys must match exactly across files. I'll fix them together and keep the literals consistent.

A test should build each composite with a real or faked component collection keyed by Dexterity names. It should call every synchronize_X method with a distinct value and assert two things: that the value lands under the expected Dexterity key, and that no entry appears under the old PascalCase key. It should also pin the irregular names, meaning the all-caps acronyms and the underscore-style MPP/MBPB fields, since those are the easiest to get wrong. A null-collection case should confirm the struct still updates and synchronize still runs.